The test file spells out the expected runtime answer, "call output i of count" for each output, in two separate places. The disposal theory also lists the six generated classes by hand, while the rest of the file already has a collection of those classes. Whenever the output format or the set of classes changes, someone has to update several copies, and they can drift apart without anyone noticing. I want the expected-output rule written down once and the disposal test to follow the shared class list, so new classes are covered automatically.

Today AssertOutputs builds the expected sequence with Enumerable.Range(1, count) and the string call + " output " + i + " of " + count. The reflective sweep that invokes every method through method.Invoke builds the same sequence again into a local called wanted and compares it with SequenceEqual. The two copies are identical now, but nothing keeps them that way. Separately, Disposing_an_instance_twice_leaves_another_instance_working takes six InlineData attributes naming FA.FAclass, Grid.Gridclass, Optimization.Optimizationclass, PCA.PCAclass, Performance.Performanceclass and RA.RAclass. Meanwhile a Classes collection already drives the sweep.

I'll pull the string rule into a small static helper that returns the IEnumerable<string> for a call and count. AssertOutputs will pass it to Assert.Equal, and the sweep will use it directly in SequenceEqual, which also removes the wanted local. Returning a lazy enumerable is fine here, because both consumers enumerate it once. For the theory, I'll expose a public static IEnumerable<object[]> that maps Classes to single-element arrays and point MemberData at it. That is simpler than keeping the attribute list next to the collection. xUnit needs the member to be public and static, and I'm assuming Classes is a static member that is initialised before discovery reads the new field. That assumption needs a look: if Classes is declared after the new field as a static field, initialisation order within the type could leave it null.

Behaviour should not change. The same strings are expected. The theory should produce one case per class in Classes, which probably matches the six types listed now, but I should confirm that Classes holds exactly those types. No new test is needed. The existing tests still pin down the output format and the disposal behaviour for each class.